When a building's footprint hangs off the edge of the map, the placement validation still treats the off-map tiles as buildable. The check only asks whether a tile is blocked, so an edge placement can pass. Any tile outside the map should make the placement invalid, so buildings (including the AI's) are never placed partly off the map.

ValidateAffectedTiles walks the affectedTiles handed in by the caller and rejects the placement only when World.instance.block.IsBlocked reports CantBuild for a tile. A building near the edge produces tile indices that are not on the map at all. The block lookup probably treats these as unblocked, or reads them as some unrelated index, so the footprint is accepted. I want to check Tile.IsValid first, short-circuiting, so an off-map tile fails the validation before the block query ever sees it. Asking the topology to clip the footprint would be the wrong fix, since this method deliberately trusts the caller's list.

The same gap exists in the search helper elsewhere. There, breakCondition can be handed coordinates past the edge, so it should run only on valid tiles. I'll update the summary comments to match. A test should place a building at the map's edge and expect the validation to fail. The AI rival's warehouse placement in the career test also exercises this path.